In the Radar's target-marker drawing code, the local that holds the target's position relative to the main camera is called `pos2`. Next to `pos`, that name says nothing about what the value is. Give it a name that says what it holds, with no change in behavior, so the visibility check is easier to read.

Within the target-drawing loop, `pos` already holds a position used for the marker rect. `pos2` holds either `Vector3.zero`, when `radarCam.enabled` or `hideRadar` is set, or the target's position transformed into the main camera's local space by `InverseTransformPoint`. Its only use is the check `radarCam.enabled || pos2.z > 0`, which means "draw when the radar camera is on, or when the target is in front of the main camera." The comment above explains this, but the name `pos2` reads like a second screen position. I'm renaming it to `camLocalPos`, which states the coordinate space it lives in.

This is a pure rename inside one local scope. The ternary, the `z > 0` comparison, the zero-vector case when hidden, and the `GUI.DrawTexture` call all stay the same. I still need to check that no other `pos2` exists in the method and that `camLocalPos` doesn't collide with another name. Nothing else has to change, and no new test is needed beyond confirming the markers draw exactly as they did before.